When a new game starts after a previous one, the magic power values (current and maximum maryoku) from the old game carry over into the new one. A fresh game should begin with both at zero, just like the other per-game counters.

The new-game reset code already clears per-game state such as CurSyahon, MaxTurn, Seishin and the Gekiha counters, but it never touches GameG_CL15.CurMaryoku or GameG_CL15.MaxMaryoku. Both values therefore survive a return to the title and a new start. The simplest fix is to zero both fields in that same reset block next to the other counters. Resetting them elsewhere, such as in the opening or the chapter select, would spread new-game initialisation across several places.

The test should pin this down through the real flow. I plan to extend the test that starts a new game from the title. Before clicking the new-game button, it seeds both fields with a nonzero value (57). After the opening finishes and the chapter select comes up, it asserts that both fields are 0. That way the test fails if either value is left behind.